The skill effect table's float columns, such as the trigger ratio, damage ratio, damage value and the two add-effect values, are parsed with the current culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Parsing should give the same result on every machine, whatever its locale.

Right now Parse in StcSkillEffectVo reads columns 9 through 13 with a bare float.Parse. That call uses the thread's current culture. The table data is probably written with a dot as the decimal separator, so a player or build machine set to a comma-decimal locale such as German or French would throw a FormatException or misread the number. The result would be broken trigger and damage ratios that depend on the machine. The fix is to pass CultureInfo.InvariantCulture to each of the five calls and add the System.Globalization using. I prefer that to changing the thread culture globally, because that would touch unrelated UI formatting. It is also lighter than building a custom NumberFormatInfo. I'll also update the doc comment, which currently says these columns use current-culture parsing.

Integer text like "3" still parses fine under the invariant culture. The string columns param1 to param4 stay raw strings. Other Vo classes probably parse floats the same way and still need a look. A test should run Parse under a comma-decimal culture and check that "0.5" in column 9 becomes 0.5f.